The setup in the text writer/effect test and the panel/pulse test is repetitive. Each text object is made with a helper that takes a colour. The caller then adds the writer or effect component on a separate line. Every call passes black, so the colour argument carries no information. The pulse object is likewise created and then given its timer on a separate line. I want this setup shortened so each fixture reads as a single declaration of "text with this component". Behaviour must stay the same: same texts, black colour, and the same components on each object.

Today the `Text(string, Color)` helper creates a `TextMeshProUGUI` on a new GameObject and sets its text and colour. `J26_WritersRevealAndEffectsAnimateCharacters` calls it six times, always with `Color.black`. After each call it adds one component: `TMP_Writer_Character`, `TMP_Writer_Word`, `TMP_Writer_Limit`, `TMP_Effect_ColorCycler`, `TMP_Effect_Scale` or `GumTimer`. The flash object also gets `TMP_Effect_Flash` as a second component. That is twelve lines of noise around six meaningful choices.

I'll make the helper generic over the component type, constrained to `Component`. It keeps setting black and adds `T` before returning. That collapses each fixture to one line. Flash still needs its extra `TMP_Effect_Flash` line. I'll pass `GumTimer` as the type argument so the timer is added before the flash effect, the same order as now. That order probably matters if the flash effect looks up a timer when it starts.

I considered keeping the colour parameter with a default. But `Color` isn't a compile-time constant, so it couldn't be an optional parameter without nullable gymnastics. No caller needs another colour, so dropping it is simpler. A params array of component types is another option, but it loses type safety and reads no better than one generic plus the single extra line.

In the panel test, `pulse` is created with a `RectTransform` and then gets `GumTimer` added. The GameObject constructor already takes a component type list, so I'll pass `typeof(GumTimer)` there. `GumPulse` is still added afterwards, so the timer exists first, as before.

No other callers of `Text` should need updating, but I'll check the file for them. Since the objects and the order their components are added stay the same, the existing assertions should pass unchanged. That is the check that this is a pure refactor.